The project has moved to a newer FlatBuffers runtime that lives under the Google.FlatBuffers namespace, and the old FlatBuffers namespace no longer resolves. Serializing a shift set to binary and reading it back from a flatbuffer file should work against the new runtime, so the retention-time alignment code builds and keeps reading and writing shift-set files.

SerializeToBinary creates a FlatBufferBuilder with an initial size of 1024 and an array of Offset<RTSerialization.FBIntraFractionDatum> with one slot per Data entry. The loader wraps File.ReadAllBytes in a ByteBuffer before calling GetRootAsFBIntraFractionShiftSet. All three types are written fully qualified as FlatBuffers.*. With the newer package those types sit under Google.FlatBuffers, so this file no longer compiles.

The usage here only needs the namespace changed, so I will qualify each reference as Google.FlatBuffers rather than add a using directive. That keeps the current explicit style, and the call signatures stay the same. The generated RTSerialization classes, the per-datum GetFlatBuffer methods and the parameter classes have to move at the same time. The generated code probably also needs StartTable and EndTable instead of StartObject and EndObject, and to build __p as a new Table in __init. A test should write a shift set, read it back and check that every datum round-trips. Ideally it also loads a file written by the old runtime, to confirm the binary format is unchanged.